Every caller of the short Init overload (wait object, address type, SO flag) must also pass the hide-message-boxes and real-SDO-check flags, even though almost everyone wants both off. New mail and reply code needs to start the mechanism without repeating those arguments every time.

The short virtual Init now takes five required arguments. It only forwards them, with a null argument and a discarded SendResult, to the fuller Init overload. The last two flags, hideMsgBoxes and realCheckSDO, are usually false. I plan to give them default values of false rather than add another overload. A further overload would make overload resolution messier next to the longer Init signature. It would also have to be repeated in subclasses that override this virtual method. Existing calls that pass all five arguments keep their behaviour.

I need to check two things. Overrides in derived classes should carry the same defaults, or callers going through a derived type may resolve differently. No other Init signature should become ambiguous with the shortened call. The MsgBoxOption using also looks unused in this file now, so I will drop it, though the build needs to confirm that.

A test should show that a three-argument call behaves exactly like passing false, false.